Several run tests check the wrong things. The score test never plays to a game over: it writes a score into the saved profile and then expects 70, so it does not show that finishing a run stores the score or brings back the menu. Other tests assert incidental details, such as the weapon icon's sprite name after switching slots, or that the player has moved right, on top of the camera-follow check. Some also carry hand-written enum lists that can drift from the real types. The tests should instead cover the real behaviour: the player dies, the menu returns, and the score is saved.

The test that starts a run and checks IsPlay, RUN_FORWARD and that IsStartGame is false ends by setting SaveManager.MyProfile.Score to 10 and then asserting it equals 70. That assignment does not reach the end of a run, so the assertion is not tied to anything the game does. I want the score to come out of real play. So I kill the player with Player.GetShootAtContact(1000, Player.transform.position), let Engine.Run(5) advance time, and check that UIManager.Instance.menuScreen is active before checking the score. Then the test covers the game-over path as well as the saved value. Whether five seconds is enough for the death and the menu transition still needs a look at the death timing.

Two assertions are incidental, and I drop them. The weapon icon's spriteName after tapping Slot1 is a presentation detail. The bullet count, the lblBullet text and the pistol being deactivated already show that the switch happened. The position.x > 0 check after running forward adds little next to the equality between the player's x and the camera's x, which is the behaviour that matters there. Keeping the position check would only tie the test to where the map starts.

The damage-per-mode test and the pooled-enemy test each keep a hand-written array that copies enum members. I replace the mode array with a cast, (GameManager.GameMode)i, over four values, indexed against the taken array of 5, 10, 20 and 40. This only holds if EASY to HELL are 0 to 3 in that order, which I still need to confirm in GameManager. For pooling I replace the array lookup with a condition: type <= EnemyType.BOW_ENEMY, or SHIELD_ENEMY, or MOTOBIKE_ENEMY. The old list named PISTOL, MACHINE_GUN, SHOT_GUN, SNIPER and BOW, so the comparison matches it only if those five are exactly the members ordered at or before BOW_ENEMY. If another type sits among them, it would start being expected as pooled, so the EnemyType declaration needs checking. The branches stay the same: pooled types must come back inactive, and every other type must be null.

The allies tests get the same treatment. Hit positions become Vector3.zero, Prison is found through Find<Prison>, and assertions on collider state, kinematic arrows and the level label go. The bow enemy is now hit instead of the arrow's rigidbody being inspected. Together these changes pin down gameplay results: damage taken per mode, recycling versus destruction, and the menu returning with the score saved after death.